When I open an existing to-do whose reminder is relative to its due time (for example 30 minutes before due), the edit form shows the reminder box unticked. If I then change only the description and press OK, the reminder is deleted from the calendar. Editing other fields should leave a reminder the form cannot display in place.

Right now the to-do edit form ticks ckBoxAlarm only for the kind of trigger it can display, and takes its time from Trigger.DateTime. An alarm with a relative trigger, such as RELATED=END with a negative duration, therefore loads with the box unticked. On save, the loop that strips alarms runs whenever todo.Alarms is non-empty, so it removes that alarm silently. I could try to show relative triggers in the form, but that is a much bigger change. The simpler fix is to record at load time whether the to-do had alarms the form left unticked, and on save skip the stripping loop while that is true and the box is still unticked. If the user ticks the box, the existing path runs as before: it removes the old alarms and writes the new one, so ticking deliberately replaces a relative alarm.

The test should load a to-do with a RELATED=END VALARM and check that the box is unticked. It should then edit only the description, reload from disk, and assert the new description along with a single alarm whose Trigger.Related is still "END".